When a packet in the receive buffer throws during decoding, the outer catch handles the error but the bytes up to that packet's 0x17 stay in the buffer. Every later pass hits the same bad packet again and the decoder stalls. A packet that fails this way should be dropped like any other bad packet.

Each pass of the while loop finds the first 0x17, looks for a 0x16 start, and decodes what lies between them. It then copies everything after the 0x17 to the front of bot.Buffer and searches for the next 0x17. The comment says this removal happens "whether or not it decoded", but that holds only when decoding returns normally. If anything in the packet handling throws, control jumps straight to the outer catch and the trim is skipped. The poisoned bytes then sit at the front of the buffer and fail again on every call.

I will wrap the per-packet work in try and move the trim and the next Util.Find into finally, keeping the outer catch. I prefer this to a per-packet catch because errors are still reported where they are today, and the buffer is cleaned up on every exit path. An exception still ends the loop, so any packets after it are picked up on the next call. I need to check whether any early-exit path inside the body already trims on its own; if so, the finally would trim a second time. A test should feed a packet that throws, followed by a valid packet. After the first call the bad bytes through the 0x17 should be gone, and the next call should decode the good packet.